The clamping tests for commodity quantities read `CurrentValue` through the concrete class. Code elsewhere works with quantities through the `ICommodityQuantity` interface, and related changes in other files make that the contract to test. The tests should confirm that a value drawn above the maximum is clamped, as seen through that interface.

Both tests build a `CommodityQuantity` whose initial-value interval lies mostly or wholly above a `SingleValueInterval` maximum. They then assert that `CurrentValue` is at most `upperBound`. The local is declared with `var`, so the assertion binds to whatever the concrete class exposes. Other files are changing alongside this one. Probably `CurrentValue` is now reached through `ICommodityQuantity`, for example by explicit implementation, or the class member is being narrowed. If so, `var` either stops compiling or checks a member other than the one callers use. I still need to confirm which of these holds.

The smallest fix is to declare the local as `ICommodityQuantity` and leave the construction arguments unchanged. A cast at the assertion would also work, but it is noisier and is easy to miss in the next test someone writes. The intervals, the bound, the million-run loops and the `<= upperBound` assertion should all stay exactly as they are. The point of the tests remains that clamping happens at construction for every draw, and now that is checked through the interface. I should look for any other tests in this file that still use `var` with `CurrentValue` and give them the same treatment.